The FXV profile accessor in the unit tool dialog no longer lines up with the profile analyzer and entity libraries it builds against. The branch (condition) reference lookup declares its result with an older, more general part-info type, and the file still imports an entity namespace it should no longer need. This should build cleanly against the current libraries. Reading branch reference items must keep working exactly as today, including skipping the first element, which holds the branch item's name, because the dialog depends on that data to show conditional profile items.

In three places the accessor asks an item for its branch reference info through itemInfo.GetConditionRefInfo(ref nKeyItemType). It stores the result in a variable typed as ClrMSF_Profile_PartInfo and then calls Get to fill a List<ClrMSF_Profile_ElemInfo>. Two of these paths note that the first element carries the branch item name and is skipped, and one of them builds a Dictionary<int, Dictionary<int, string>> of the reference data. The file also imports Mileria.GXW3.Entity.Managed.Base.UnitSetting, which it probably no longer uses, because the unit profile list lookup now goes through the Product root and its UnitConfig entity in its own partial file.

The likely cause is that GetConditionRefInfo now returns the condition-specific part-info type, ClrMSF_Profile_PartInfo_Condition. So the declared local type no longer matches what the call gives back. I want to confirm that this type's Get still accepts the same element list. Otherwise conditionRefPartInfo.Get(conditionRefElemInfoList) would need more work than a type change.

I could switch the three locals to var, or cast back to the base type. Casting would hide any real API drift, and var would break with the explicitly typed declarations around it. Naming the condition type keeps the code readable and lets the compiler catch any future mismatch. The nKeyItemType ref argument and the skip-first-element handling stay as they are. The UnitSetting import can go. I still need to check that no remaining identifier in this file resolves through it.

The same cleanup touches other files in this folder. One drops its Framework and Framework.Base imports, and the ST_RANGE_INFO struct is deleted from the shared definitions, so I need to search the project for any leftover uses of it before removing it. A test should show that for an item with branch conditions, the reference element list and the derived data are the same as before. The first element must still be excluded, and the key item type must still come back through the ref parameter. The main check, though, is simply that the accessor compiles.